The layout code no longer builds. It still refers to enum members and type paths that the current type definitions no longer provide: the "no cut line" value, the "no background effect" value, and two back-image modes. The layout should compile against the current enums and keep its behaviour. No cut line means nothing is drawn. A plain background uses the face colour. A single shared back image uses the single-back filler.

This file checks the cut-line type and returns early on `LineasDeCorte.TiposLineaCorte.Ninguna`. It fills the card background with `ConfFrontal.ColorRellenoFondo` when `Efecto_FondoCarta` equals `EspacioProyecto.Cuadricula.Efectos.Ninguno`. It also sends both `TraseraIgualYDiferente` and `ModeloIgualDiferente` to `RellenaXFormTraseraigualSoloUna`. Those names point at the old enum layout. The current types expose `TiposLineaCorte.Sin_linea`, `TiposGenerales.TiposFondoCarta.ColorSolido` and `ImagenesTraseras.SoloUna`, so each reference needs to move to its current equivalent. Other files also move from `using ...Tipos.TiposGenerales` to `using static`, probably because `TiposGenerales` is a type that holds nested enums, not a namespace. Those files need the same renaming, for example `NoExisten` to `SinTrasera` and `Relativa` to `Relativas`.

I am mapping by meaning, not just swapping names to get a build. "No effect" becomes solid colour, which keeps the comment true: the face colour is used and each effect image carries its own background. The two old back modes fold into `SoloUna`, leaving one case label in the switch next to `Patron`. I still need to check whether `ImagenesTraseras` has any other value that used to reach the single-back path and would now fall through with no fill. Tests should pin three things. `Sin_linea` draws no cut lines. `ColorSolido` fills with the configured colour on the front face. `SoloUna` fills the back XForm from the single image.